The Glock 17 upgrade screen is hard to read and easy to break. Its constructor declares local menu entries with the same names as the class fields, so the fields have to be written with `this.` to tell them apart. The class comment has to warn about this. The preview code in `Update` uses cryptic temporaries such as `r_fireratereload`. There is also a stray double semicolon. I'd like this screen cleaned up so the names say what they hold and nothing is shadowed, with naming consistent with the other weapon upgrade screens. The screen's behaviour must not change.

Right now the `PistolUpgradeScreen` constructor creates four selectable entries, "Magazine capacity", "Fire rate", "Damage" and "Reload rate", in locals named `clipcap`, `firerate`, `damage` and `reloadrate`. Those are the exact names of the private fields that hold the blank, non-selectable stat lines. The code gets by through qualifying the fields with `this.` when it creates them and adds them to `MenuText`. The unqualified names, meaning the locals, get the `Selected` handlers and go into `MenuEntries`. It works, but only because every reference happens to be spelled right. Part of the class summary and an inline comment exist purely to explain the shadowing. That is a sign the naming is the problem.

The fix is to give the selectable locals distinct names: `clipMenuEntry`, `firerateMenuEntry`, `damageMenuEntry` and `reloadrateMenuEntry`. The fields keep their names. With nothing shadowed, the `this.` qualifiers can go, and so can the explanatory comments. I'll trim the summary down to describing the fields. Renaming the fields instead would also remove the clash. But the fields are probably referenced in `Update` and elsewhere in the class, so touching them spreads the change further. The submachine upgrade screen is getting these same local names, and the weapon select screen is moving to the same `...MenuEntry` suffix. Matching that keeps the upgrade screens reading alike.

In `Update`, the preview switch declares `r_clipcap`, `r_fireratereload` and `r_damage` ahead of the switch. I'll rename them to `newClipCapacity`, `newRate` and `newDamage`, since each holds the value a stat would have after one purchase. `newRate` is shared by the fire rate case and the reload rate case, just as `r_fireratereload` was. Both are floats rounded the same way, so one variable still fits. I'll keep the declarations where they are rather than moving them into the cases, to keep this a pure rename. The fire rate line ends in `;;`, and I'll drop the extra semicolon while I'm there.

The main thing to protect is index order. The comment says `MenuEntries` indexes 0 to 3 must be clip capacity, fire rate, damage and reload rate, because the `selectedEntry` switch depends on it. Back is index 4 and gets no preview. The renamed locals must be added in that same order, and each must keep its handler: `PistolClipSelected`, `PistolFirerateSelected`, `PistolDamageSelected` and `PistolReloadrateSelected`. A mix-up here would still compile and silently wire the wrong upgrade to a label. So I'll check each rename across its declaration, its handler line and its add line. The blank field entries must keep going into `MenuText` in the same order too.

The arithmetic stays exactly as it is. The fire rate preview is still 10 minus `PistolFireRate` plus 0.01f, and reload rate is `PistolReloadRate` minus 0.01f, both rounded to 2 places. Clip capacity and damage are still the current value plus 1. The appended text keeps the " = > " arrow and the "(N XP)" cost. Nothing else in the file needs to change for this. Any other screen that still shadows fields the same way probably deserves its own look.

A test should show the screen behaves identically before and after. Selecting entries 0 to 3 should fire the matching pistol upgrade handler, and entry 4 should cancel. With a known player state, the four stat lines should read the same as before when each entry is highlighted. One example is a stored pistol fire rate of 0.25 previewing as 9.76. The `MenuText` count and order should also be unchanged.